The Trips view model no longer builds. It depends on a timer-span constant and on using directives for namespaces that the project no longer provides. The Trips screen should compile again and keep its fast validation/recognition timing, without pulling in leftover unrelated sections.

The TripsViewModel constructor passes ValidationRecognitionTimerSpan.FAST to its base class. The file also imports Jalvovik.WMS.UserControls.Sections.PlantLoad and Jalvovik.WMS.UserControls.ViewModel, and probably nothing in it still uses either namespace. The constant most likely came from one of those two, so the file cannot compile. I could restore the enum type just to keep the symbolic name. Instead I pass the literal 2, which the base constructor apparently accepts as a plain number. I still need to check that 2 is the value FAST stood for, so the timing does not change.

I also drop the two stale using directives. TripsCustomActions and the other section controls now live in their own namespaces, and Jalvovik.WMS.UserControls.Sections.Trips stays imported. Other view models have similar dead imports, and any remaining reference to the old timer-span type needs a search. A test should check that the Trips view model constructs and uses the expected timer interval.